The card-reconciliation movement service files have piled up stale `using` directives for namespaces they no longer reference, such as transfer requests, foreign-exchange postings, process and statement movements. These make dependencies hard to read and create coupling that does not exist. Clear out the unused imports so that each file declares only what it actually uses, without changing behaviour.

This file opens with imports for MeldeVel.Dominio.ContaContabilDeLancamento, LancamentoME and its MotivoCambial, MovimentosExtrato, Processo, SolicitacaoTransferencia, the transfer-request interface, Infra.Conciliacao.Entidade.Enums and ContratoDeCartao.Extensoes. As far as I can tell, the card-movement code in this file touches none of them. It works with the consolidator, receipts and their filter, contracts and contract branches, and the card enums. I plan to delete only those directives and keep System, Linq, the file and type extensions, and the ConciliacaoDeCartao namespaces it really uses. The blank lines stay as they are.

The main risk is an extension method whose only source is one of the removed namespaces, most likely ContratoDeCartao.Extensoes. The compiler would flag that, so a build of the whole project is the real check here, not a unit test. The sibling partial files of ServicoDeMovimentoDeCartao are getting the same cleanup alongside this, and they also carry real edits that will need their own tests. This file has no logic change, so existing tests should pass unchanged.